On Mono, a hidden grid that gets filled has no current row, so code that reads the grid's CurrentRow after loading finds nothing. The Mailer form hits this: its stored mail settings (server, port, signature) are not picked up. After a fill, the first row should become current, as it does on .NET.

NeueZeile.Anmelden hooks the BindingSource's ListChanged event. Today it only reacts to ItemAdded. When the added row is new, it moves Quelle.Position to that row and makes it current in the grid, because Mono keeps the old position and leaves the new row without a current cell. It also turns off AllowUserToAddRows. A grid that is filled while not shown is a different case. On Mono it gets no current row at all, while .NET makes the first row current. The Mailer form probably reads its settings through MailDataGridView's CurrentRow, so on Mono it finds nothing. I want to register that grid with NeueZeile in the Mailer constructor and teach the handler about fills.

A fill arrives as a Reset. On Reset, if Tabelle.CurrentRow is Nothing and RowCount is greater than 0, I set CurrentCell to the first visible cell of row 0. I pick a visible cell because setting an invisible one as current throws. Checking CurrentRow first leaves .NET alone, since there the row is already current. An empty list is skipped. One edge case is left: a row with no visible cell would make First throw. A test should fill the Mail table with one settings row, show Mailer, and assert the server, port, signature and the recipient and attachment fields.